Some local variable names in the player's shooting and death code are unclear: a death-effect prefab is called `fire2`, the audio source is just `a`, the random rotation is `newQ`, and one local is capitalised like a type (`Laser`). The enemy laser shooter and the random-pitch script use the same terse names. This makes the code harder to read and maintain. The names should say what each value is, and the same concept should have the same name across these scripts. Gameplay, audio and visuals must not change at all.

In `Player`, when `info.HP` drops to zero, the code loads the "PlayDeath" prefab into `fire2` and instantiates it once while `active` is true. On a shot it grabs the `AudioSource` as `a`, sets a pitch between 0.9 and 1, and plays it. It then loads the "Laser" prefab into a local named `Laser` and builds a random rotation `newQ` from three `Random.Range(min, max)` angles, which it multiplies onto `laserRot`. `ShootLaser` repeats the `newQ` and `a` pattern, and `RandPitch` uses `a` as well. None of these names is wrong in behaviour. `fire2` suggests a second fire effect rather than the death effect, and `Laser` reads like a type name.

I'm going to rename these locals only: `deathEffect`, `audio`, `laser` and `spread`. I'll apply `audio` in all three scripts and `spread` in both shooting scripts so the shared pattern reads the same everywhere. I'm not pulling the load-and-instantiate or pitch logic into helpers, even though the code repeats it, because that would change structure and not just readability. A pure rename keeps the risk close to nothing. Every expression, constant, range and call order stays as it is.

One thing to check is that a local named `audio` hides the old inherited `audio` member on `Component`. That is legal C#, but I should make sure this Unity version compiles it without errors and keep an eye on any warnings. Each rename has to cover every use in its scope, or the build fails. There is no logic to test. A compile and a quick play check should confirm that shots still sound, lasers still spread, and the death effect still spawns once.